In the clan donations window, the field that records when a donation call was sent is just called `time`. It sits right next to `Time.time` and `_waitTime`, so it is easy to misread or mix up. It should have a clear name that matches the other private fields.

The controller stores `Time.time` in a private float named `time` just before it calls `ClanPlayFab.Instance.ClanDonateCard`. `DonateCallBack` then subtracts it from the current `Time.time`. If the gap is at least `_waitTime`, it applies the result right away; otherwise it holds the answer back so the loading popup stays up long enough. The name `time` says nothing about what it measures. It also reads almost the same as Unity's `Time.time` in the expression `Time.time - time`, which invites mistakes.

I'm renaming it to `_donateSentTime`. The underscore prefix matches siblings like `_donateTarget` and `_waitTime`, and the name says which event it timestamps. This is a pure rename: the field has only one writer and one reader, the callback's comparison logic and the doc comment stay as they are, and behaviour does not change. A check only needs to confirm that a fast response is still delayed and a slow one still applies immediately.